The diagnostic dialogs set each parameter control's LanrovelLayout through several unrelated enum types, including LabelLayout, UsedLayout and ControlLayoutSize. The property's type no longer fits these enum references, so the designer code needs to assign a layout the property accepts. It should do this without changing how any control's label or layout looks. Otherwise the dialogs may not build, or may open in the designer with a different layout.

In this dialog, parameterControl1, parameterControl2 and parameterControl3 each set LanrovelLayout to Lanrovel.GuiToolbox.LabelLayout.Label_Tooltip. The sibling dialogs do the same with Lanrovel.Gui.ParameterToolbox.UsedLayout.Unknown and ControlLayoutSize values such as Layout_9_5. Because three enum types feed one property, a typed reference cannot be valid everywhere once the property expects a single kind of value. My guess is that it now takes a plain numeric layout code. I will write the numeric value straight into the designer code and not bring in yet another enum to translate. That matches how the other dialogs are being converted: Label_Row and Layout_9_5 become 1, Label_Above becomes 9, Layout_19_19_15_15 becomes 3, and Unknown becomes 0.

For these three controls the value is 0. The main risk is picking the wrong number, so I still need to check that 0 is the code that gives a tooltip-style label under the new handling, and not just the enum's old ordinal. The other properties stay as they are: AllowEdit, ApplyResources, Name and ParameterId. A test or designer check should open the dialog and confirm that each control renders with the same label placement as before. It should also confirm that reloading and saving in the designer keeps 0 and does not reset it.